The sale-order progress report can't be built into the new xUnit test project, so its SQL and titles can't be checked without a live Kingdee host. The report source should compile there with no change in behaviour.

The report file in Pilot.Report.Exploitation.SaleOrderProgress imports Kingdee.BOS.App, Kingdee.BOS.KDThread, Kingdee.BOS.Log, Kingdee.BOS.Core.List.PlugIn and its Args namespace. As far as I can tell, nothing in the file uses them. The test project builds reports against a lighter Kingdee surface: a bare Context that records ExecutedSql, plus RptParams and DynamicObject. That surface probably doesn't define those namespaces, and an unresolved using stops compilation even when no type from it is used. The simplest fix is to drop the dead imports, not to add empty placeholder namespaces to the test side just to satisfy them.

Before deleting each one, I still need to confirm that no type or extension method in the file resolves through it. Kingdee.BOS.App.Data, Kingdee.BOS.Core.List and the other imports stay. Other report files in the project probably need the same check. The tests should pin down that the report builds one statement into the temp table for a given filter, in the same way ReportServiceTests does for the receivables report.